Several private helpers in the tax engine have opaque names like VJ, SJ, XAA and VRA. Calls such as the one guarding T5 box 19 in the line 121 computation are hard to read and check against the tax rules. They should have names that say what they compute, with no change to any results.

Right now the line 121 code adds T5 box 19 to K.Line121_2 only when VJ() is false. Its comment just says "when VJ is false", which tells a reader nothing. VJ checks whether the T4A slips carry amounts in box 24 or box 133, meaning income that replaces or supplements other income. SJ returns the T4RSP box 16 annuity once the user is 65 or older. XAA caps an amount at CppPensionableInc, and VRA applies that cap to the CPP and QPP earnings. I'm giving each one a descriptive name: HasT4AReplacementOrSupplementIncome, RrspAnnuityPensionIncome, PensionablePart and PensionableEarnings.

This is purely a rename. A comment next to each call would be weaker than a clear name, because other files call the same helpers. Every caller has to be updated in the same change. That covers the T4A/T4RIF summing code, the RC381 computation and the T2204/FS8 code. The comments that name these helpers need updating too, or they will point at names that no longer exist. Because no logic changes, the line 121 result must come out identical before and after the rename, whether or not the T4A box 24 or box 133 amounts are present. Existing tests on the line 121 and pensionable-earnings totals should keep passing unchanged.